The names our UI action log records are inconsistent. In the handheld RFID part of this view model the entries read like leftover internal labels, such as "CaptureHHCmdFromManualClick" and "RetryHHCmd". Other screens, like cluster manager and the Galil terminal, use their own ad hoc styles. Anyone reading or filtering the log has to know each quirk. We want every logged UI action named in one scheme, grouped by the screen or area it belongs to and matching what the user actually clicked. Logs should read as a trail of user actions and be easy to search.

Each handheld action in this view model logs through UILogger with a UICommand name that does not describe it well. Auto-capture after PerformRetry and the manual capture command both log CaptureHHCmdFromManualClick, so the name misstates the auto-capture path. Release logs ReleaseHHCmd. The retry path logs RetryHHCmd, yet what the user sees is a Connect Handheld flow that opens a HandheldDiscoveryViewModel dialog. Choosing to edit position restrictions from the untreated positions review logs EditPositionRestrictionsCmd, but the effect is opening method options through _methodOptionsViewModel. The UseHandheld setter logs UseHandheldValueChangedFromCode, but only inside the SystemHelpers.IsCalledFromSystem() branch.

I will rename these entries into an area-prefixed scheme: Handheld_Capture, Handheld_Release, Handheld_ConnectHandheld, UseHandheld and OpenMethodOptions. Other view models move the same way, for example into ClusterManager_* and Engineering_GalilTerminal_* names. I am renaming the enum members rather than adding a translation layer or keeping the old members as obsolete aliases. The enum is the single source of these strings, so a mapping would only hide the inconsistency. Both capture paths keep one shared name, which is honest now that it no longer claims a manual click.

One trade-off needs a look. Dropping "FromCode" from the system-initiated UseHandheld log may make it indistinguishable from a user toggle, unless something else logs differently or the logger records the source. I need to check whether the user-initiated path logs under the same name.

Beyond this file, the UICommand enum definition has to change, and every other reference must be updated or the build breaks. Anything that parses the UI log by command name, such as reports or support scripts, probably needs the new names too. A test should pin down that each handheld action logs the expected command name. At minimum the solution must compile with no stale references.